The request builders in RTD.Remoting.WellKnown still point their RTDTopicFactory alias at RTD.RTDTopicFactory. They also build outbound and inbound topics by passing the topic words as separate arguments. Both need to line up with the topic factory and topic classes now living in RTD.Remoting.WellKnown, so the builders compile and produce the same topics, value included, for both directions.

This builder switches on RTDTopicFactory.Direction. On OUT it creates an RTDOutboundTopic and on IN an RTDInboundTopic. The topic words go in as loose arguments: the direction tag, RequestType, itsProductCode, itsContractCode and itsDataField. Value is then set through an initializer. The alias at the top still resolves to RTD.RTDTopicFactory. The factory and the topic constructors are moving to RTD.Remoting.WellKnown, and the constructors take the topic id plus a single string array. The new tests construct topics that way, for example new RTDOutboundTopic(1, price). So I retarget the alias and wrap the existing words in an array, keeping their order and the "OUT"/"IN" tags exactly as they are.

I could add a params overload to keep old call sites compiling. But the other builders are being moved to the array form anyway, and one constructor shape is simpler. The sibling builders need the same treatment: the short one with only the "OUT" tag, RequestType and itsDataField, and the strike one. The strike one keeps its current-culture formatting as-is. Tests should check that a built message carries the same words and value under the topic's name.